Cloning a picture region yields a copy that no longer keeps its proportions when resized: dragging its corner stretches the image instead of scaling it evenly. A clone should resize exactly like the original, with its aspect ratio preserved.

The picture control's copy constructor copies ImageContainer and ReadOnly and reloads the bitmap, but it never carries over the ratio field. A cloned region therefore probably starts with a default ratio, and the corner-drag resize on the copy ignores the original proportions. The fix is to copy ratio in that constructor alongside the other state. Recomputing it from the reloaded bitmap would also work, but it could drift from a ratio the original holds deliberately. While I am there, the GetImageCopy results used for drawing and for PNG serialization are never disposed. I will release them with Dispose and a using block.

The test should clone a PictureRegion and drag the copy's bottom-right corner horizontally only, from just inside the corner to 85 pixels further right at the same height. It should then assert that the width grew and that the height followed. The height-to-width ratio must stay within 2% of the original, which allows for integer rounding.